The slide transition component's show and hide calls carry auto-hide and auto-destroy options that these popups always switch off. The options add noise and invite misuse. Simplify the transition API so popups just show and hide. The main and perk popups must behave exactly as before.

This popup controller calls StartShowTransition on mainPopUpSlider and perkPopupSlider with autoHideAfter:false. It calls StartHideTransition on perkPopupSlider with autoDestroyOnEnd:false. So each call opts out of behaviour it never wants. The slide component's show and hide methods are dropping those parameters in the other files. Once that lands, these named arguments no longer compile. I could keep the parameters with false as the default. But that leaves a dead knob on every call site and keeps the risk that someone flips it. Removing them from the API and calling the plain methods is cleaner. I still need to check every other caller of these methods across the project.

The main risk is a silent change in behaviour. After this, the parameterless calls must still never auto-hide after showing and never destroy the popup at the end of hiding. I need to confirm that in the slider itself. If it destroyed on hide, the perk popup could not be shown again. The existing guard stays as it is: perkPopupSlider.currentState must be Start before a show is started. A test should show the main popup and check it stays visible. It should hide the perk popup, check the object still exists and is back in Start, then show it again successfully.